Several helpers that read the alcohol table (`textbag`, keyed by row, with kindA and kindB columns) use opaque local names such as aT1, a1, a2, aT_1, aT_3 and aT_kindB. In the percent-bound helper the names are wrong: the flag read from the "min" column sits in a variable called `max`, and the reverse. The results are correct today, but a reader easily takes them for a bug. The locals should have names that say what they hold, and behaviour should stay exactly the same.

The key lookup walks `HSobj.keys()` in order. For each row it reads the T_kindA and T_kindB cells, defaulting to "". It returns the first key whose pair matches, and a try/catch swallows any per-row failure. The percent-bound helper calls `kindAandkindBtokey` with int.MinValue as the fallback. It reads T_alcoholPercentminEQ into `minEQ` and T_alcoholPercentmaxEQ into `maxEQ`, with "true" as the default, converts both with Convert.ToBoolean, and returns one according to `minTRUEmaxFALSE`. The trouble is that `max` holds minEQ and `min` holds maxEQ. The code is right only because the return statements cross the names back again. `kindAtokindB` builds key→kindA and key→kindB dictionaries and walks the keys of the kindA one. It groups kindB values under their kindA and reuses the existing list, so repeated kindA values keep adding to one list.

I am renaming the locals, not restructuring anything. The loops could be rewritten with foreach or LINQ, but that could change iteration order or where exceptions get swallowed. Here I want to change only what the code says it does, not what it does. So the names follow the data: `keys`, `itemkindA`/`itemkindB`, `minJust`/`maxJust`, `keyTOkindA`/`keyTOkindB`, `keylist` and `kindBlist`. They match the existing `keyTOstring` naming style. For the bound flags, the true branch must still return the value parsed from minEQ, and the false branch the one from maxEQ. Renaming the flags without reordering their assignments is where I could slip.

The edge cases stay as they are. When no row matches, the lookup returns the caller's fallback. A missing kindB key inside `kindAtokindB` throws, and the catch skips that row. The `<=` Length/Count - 1 bounds remain. Other places in the project probably use the same placeholder style, such as the kindA→kindB-style grouping helper with `text`/`text2`, the era lookup and the category code. They get the same treatment so the naming stays consistent, and each of those needs the same check that only names move.

A test should pin the current behaviour. The lookup returns the first matching key and the fallback when nothing matches. The bound helper with `minTRUEmaxFALSE` true returns the min-column flag, false returns the max-column flag, and a missing cell gives true. `kindAtokindB` returns every kindB for a repeated kindA in key order.